Two TaskJobTests scenarios are unreliable. After the first task's completion button is pressed, the test checks a single screen dump for the next task's name, "击败边春滩的虾兵", and fails if that one dump is early. In the prelude battle, round 2 works out where to drag slot 3 from a screen dump taken at the end of round 1, and that dump may not give a usable spot for slot 1's head. Both tests should wait for what they expect, and the round-2 drag should land on slot 1 every time, so failures point to real regressions.

In the task flow, the test keeps the output of the step that waits for "taskName \"初试身手\"" and then asserts that this same text holds the next task's item name. That is one snapshot, taken after "wait 4", so it passes only if the task bar has already updated. Every other check in these tests goes through p.Type, which waits for its expected text. I will do the same here: a separate p.Type that waits for the item name, with "wait 1" and "screen". This drops the Assert.Contains and the `seen` variable, and tolerates a late task bar instead of failing on it.

The prelude test keeps the dump from the round-1 step, which ends with "wait 20" and "screen", and passes it to Tap(seen, pos + "1/head") to build the drop point for dragging slot 3 onto slot 1. That dump comes from before round 2's change-position UI is in play, so the head's position in it is probably missing or out of date. Taking a fresh dump just before the drag is one option. But the slot layout is fixed data: Scenes/Prelude.txt puts slot 1 at (-100, -100), and the UI camera shows it there. So a fixed "tap -35360 -35640" is simpler and does not depend on when a screen is taken. I will add a comment naming the scene file and the position, so anyone changing the layout knows to update the tap.

With neither test reading `seen` any more, I need to check whether other tests still use the Tap helper before I decide whether to keep it. The tests should confirm three things: the next task's name appears within the wait, the round-2 tap brings up "tapped", and the later steps still run as before.